When several calculations are ticked in frmExportar, each one opens its own new Excel instance and workbook. The user ends up with scattered files instead of one report. All selected calculations should go to a single sheet, each written below the previous one. That way the export is one usable document.

Today every ExcelBase constructor creates a new Excel application, adds a workbook and takes its first worksheet. frmExportar already loops over the chosen results and passes the returned Linha to the next ExportarExcel call, so the row bookkeeping is there. Each export still lands on a fresh sheet, so that row offset is wasted. I keep the previous application and worksheet in statics and reuse them while a static Encadear flag is set. frmExportar sets the flag after the first export, which makes the first calculation still open a new workbook. A finally block clears it, so a later single export, or one after an error, does not reuse a stale sheet. I don't add a constructor parameter, because ExportarExcel goes through many ExcelBase subclasses and threading a sheet through all of them is much more invasive than a flag scoped to the loop.

The test adds a second mean and expects one file: the header, then the first mean's row, then the second mean's row directly beneath it.